Calling Stop on the connection listener returns at once, even while a connected client's ClientConnect handler is still running. The listener gets torn down in the middle of a print job. Stop should wait until the client currently being served is finished before it shuts down.

Right now Stop sets _eventWork and then waits on that same _eventWork. The event is already signalled, so the wait ends immediately and _tcplist.Stop() runs while DoWork may still be inside OnClientConnect. The worker never reports that it has finished, so Stop has nothing real to wait for. Reusing _eventWork in both directions can't work, so I'll add a second ManualResetEvent that DoWork sets after its loop ends, and have Stop wait on that one, keeping the existing 5000 ms cap.

It has to start out signalled, so that Stop without a prior Start doesn't hang, and Start must reset it next to _eventWork. The loop probably checks _eventWork between accepts, so it only exits once the running handler returns. A test should connect a client, let the handler signal that it has started and then sleep, call Stop, and assert that the handler finished before Stop returned.